The processing-state and log-message-type enums in the shared Base library are moving to one consistent set of member names. Today, consumer code refers to them under several conflicting spellings: Hungarian-prefixed names in some places and ad-hoc names in others. The common node UI still uses the old prefixed state names and the old warning type, so it no longer matches the shared enums. It should use the new names while behaving exactly as before. The status-bar text, icons, button enabling, the re-run confirmation and the warning logs for manually edited objects and documents must all stay the same.

CommonUI drives the node's status bar and buttons from the current processing state. The state setter switches over Base.ProcessingNodeUI.StateId. Each branch sets the panel text, fetches the icon via GetStateIcon for the same state, and calls SetControlState with a fixed pattern of four booleans. Any other value falls to Case Else. Two loops log warnings through Base.Misc.LogHobject for objects and documents whose attributes were changed by hand. btProcess_Click asks for confirmation unless the current state is the "input data available" one. All of these refer to enum members by their old names: stNotInit, stInputDataReady, stProcessing, stDataAvailable, stApproved, stDataInvalidated, and MessageType.mtWarning.

Those names are going away as the shared enums settle on one naming scheme. Across the codebase, callers currently use a mix of spellings, such as mtWarning, Warning and Err for message types, and stDataAvailable, ProcessedState, CompletedState and InvalidState for states. That cannot all compile against a single definition, so every consumer has to converge. For this file, the mapping is stNotInit to NotInit, stInputDataReady to InputValid, stProcessing to Process, stDataAvailable to Ready, stApproved to Approved, stDataInvalidated to Invalid, and mtWarning to WarningMessage.

I am doing a pure rename rather than adding aliases or a translation layer. Keeping the old members as duplicates would let the inconsistent spellings live on, which is the problem being fixed. The UI logic itself is fine. Each Case branch keeps its text, its SetControlState arguments and its paired GetStateIcon call, and both now refer to the same renamed member. The warning log calls keep their MessageId and message text, with only the type member changing.

The rename has to preserve meaning, not just spelling. The confirmation check in btProcess_Click is the one I want to be careful with. It must compare against InputValid, the state shown as "Input data available", so a first run still goes through without a prompt and any later run still asks. Similarly, Ready must be the state shown as "Data ready" and enable all four controls, and Invalid keeps everything disabled. Elsewhere, a report condition that used Skipped and Uninitialized is being expressed as InputValid and NotInit. I should check that the two agree on what "not yet run" means. I also need to check GetStateIcon. If it switches over StateId internally, it must be renamed the same way or the icons will fall through to a default.

Beyond this file, the Base enum definitions themselves and every other consumer need the same treatment. That includes the matching, update and validate UIs, the domains node's schema and key-validation logging (which also uses ErrorMessage), the spots logger, and the StartMode members used when setting input and getting output. I will search for any remaining prefixed or ad-hoc member names after the rename. Compilation will catch most of them. Anything persisted or compared as a string via ToString on these enums would not be caught that way, and it still needs a look, because renaming changes those strings.

For tests, I would pin down that setting each of the six states produces the same panel text and the same SetControlState pattern as before, and that an unknown value still reaches Case Else. I would check that btProcess_Click prompts in every state except InputValid. I would also check that the manual-change logging writes entries with the WarningMessage type and the ObjectAttributesChangedManually and DocumentAttributesChangedManually ids.